In the registration code for the extra boss creatures, the local that holds the Heldyr creature prefab is named `staff`. Nothing about it is a staff: it is the Eikthyr-based Heldyr creature that later gets an antler weapon and a redirected ragdoll. The name misleads anyone reading or extending the setup, and it invites mistakes when more creatures or weapons are added nearby. The local should be named after the creature it holds, and Heldyr's behaviour, stats, death effects and default weapon must stay exactly as they are now.

In `Register`, the first call is `Creature(Heldyr, "Eikthyr", "Heldyr", 50000, .5f)`, and its result goes into a local called `staff`. That local is then used to walk `Character.m_deathEffects.m_effectPrefabs`. Every effect whose prefab has a `Ragdoll` component is pointed at the cloned `Heldyr + "_Ragdoll"`, with `m_inheritParentScale` set true and `m_multiplyParentVisualScale` false. After that, `Humanoid.m_defaultItems` is set to a single `VE_Heldyr_Antler` weapon built from `Eikthyr_antler`, and that weapon's damage is overwritten with blunt 10 and lightning 15. The name `staff` fits none of this. It was probably left over from an earlier copy, and it clashes with the next block, where `neck` is named after its creature.

I'm renaming the local to `heldyr`, which matches the `Heldyr` constant and the display name. It's a straight rename. There are only four uses in the method: the declaration, the foreach over the death effects, and the two `m_defaultItems` statements. Each one becomes `heldyr.` and nothing else changes. I thought about skipping the local and re-fetching the prefab by name each time, but the variable is clearer and matches how `neck` is handled, so a rename is the smallest fix.

The scope is method-local, so no other code can refer to it. I only need to make sure `heldyr` doesn't shadow or collide with another identifier in the method. The `Heldyr` constant differs only in case, and C# treats them as separate, so that's fine. No test is really needed for a rename. If there is one, it should confirm that Heldyr still spawns with the antler weapon, the same damage values and the redirected ragdoll.